The host's command console has gaps. It has no button for interacting, and it has no way to give the player equipment. Commands that act on the player, such as hold, press, give, key, move and aim, throw if no survivor has been spawned yet. A command that changes scene mid-hold can also lose the player and then crash when the buttons are released. Scripted sessions need to drive interactions and equipment, and a missing player should produce a clear hint instead of an exception.

Push maps button names onto the player's input bank, and any name it does not know throws ArgumentException. That means "interact" cannot be pressed today, so I'm adding a case that routes it to i.interact. Give only takes item indices, so I'm adding an equip command that parses an EquipmentIndex name and calls SetEquipmentIndex on the inventory. For the missing-player case I could check player inside each command, but that repeats the same check many times. A single guard before the switch is simpler. It covers every command that touches the player (hold, press, give, equip, key, move, aim), prints a hint pointing at `survivor <bodyName>`, and leaves survivor and the other non-player commands unaffected.

There is still one edge case. During hold or press the engine runs, and that can unload the scene or destroy the player, as an interaction that triggers a stage change would. In that case the release loop would hit a dead player, so the release only runs if player is still truthy. Tests should cover three things. First, an interact press that leads to a scene change without a crash. Second, equip setting the equipment. Third, each guarded command printing the hint when no survivor exists. The world test now also relies on the stage providing the tablet holder itself.